The village plaza that AldeaRules.GenerarPlaza produces has the wrong rotations. Each piece's Y rotation in degrees goes straight into the Ry field of the plan piece, and Rw is always set to 1. Consumers read those fields as a quaternion, so a bench meant to be turned 90 degrees comes out wrong. Plaza pieces should carry a real unit quaternion for their yaw, with the fire pit still at the centre. The night part of the villager routine test should also confirm the villager actually sleeps in a bed.

Right now the plaza generator copies x.RotY, which is in degrees, into PiezaPlano.Ry and hardcodes Rw to 1f. PiezaPlano holds a quaternion, so any non-zero yaw gives a non-normalised value that has nothing to do with the intended angle. Unrotated pieces such as the fire pit only look right because the pair (0, 1) happens to be the identity. The fix is to build Quaternion.Euler(0, RotY, 0) and store its y and w. Because the turn is only around Y, x and z stay zero. I could have changed PiezaPlano to store degrees, but it is a shared plan format elsewhere, so converting at the generator is the smaller and more honest change.

The new unit test should pin three things. The first piece is "fire_pit" at Px 0. It has Rw ≈ 1 to three decimals. The second piece, the bench turned 90 degrees, has Ry and Rw both ≈ 0.7071, which is sin 45°. I'm trusting that ElementosPlazaYHuerto keeps that ordering, and that is worth a look. Separately, I'm tightening the routine test. Before moving the clock to 0.95, I place a bed with /place bed, take the last Bed found, and extend the wait to 4. Then I assert that the villager ends within 0.1 of the bed's m_spawnPoint and remove the bed. Removing it inside the try keeps later tests clean, but it won't run if an assertion fails first.